Several data-access queries in the employee log and compliance-date facades have no test coverage. One is the lookup of the previous weekly reset start before a given log date. Another is the "all users" local log list when it is asked to leave out today's log. The third is fetching a compliance date by its enum value. These feed hours-of-service calculations, so a silent regression would mean wrong reset handling or wrong logs shown. The wanted outcome is tests that pin down each behaviour against a fresh database.

The test file already has a FreshDB-based suite with helpers like LoggedIn and NewLog, and a fixed Day reference. It covers FetchMostRecentLogEventForUser and the compliance facade's FetchMostRecentComplianceDate, but not FetchPreviousWeeklyResetStartTimestamp, GetLocalLogListAllUsers with its "exclude today" flag, or FetchLogCheckerComplianceDatesByEnum. I want coverage for those using the same fixtures rather than new setup code.

For the weekly reset, I save two logs at Day-14 and Day-7, each with IsWeeklyResetUsed set and a reset timestamp one day before the log. Asking relative to Day should return Day-8: the latest used reset, not the earlier Day-15. That distinguishes "latest" from "first". For the all-users list, the tricky part is that "today" is probably judged in home terminal time, not UTC. So I give two users logs on UTC yesterday, today and tomorrow. Whatever the offset, exactly one of each user's three logs should fall on today, which leaves 4 of 6. I'll note that in a comment so nobody "simplifies" it to a single day.

For compliance dates, the existing record test already inserts entries. The existing assertion shows the most recent one has ItemEnum 2. I add a check that fetching by enum 1 returns the entry whose ComplianceDate is Day. That relies on the existing setup having stored enum 1 with Day, which I should confirm before relying on it. No production code changes are needed.